The shared class that holds the player count and the win/lose label colours is named PaiBramero. The name is unclear and inconsistent, which makes the UI scripts hard to read and search. It should carry a clear name meaning "card/game parameter". Every per-seat UI script (shooting effects, user info, special-hand display, hand-type hints, scoring) should use that name, with no change in behaviour.

Across the UI scripts, every per-seat array created in code is sized from PaiBramero.cnPlayerNum. In UIdaQiang that means fanpao, miaozj, dank, play_dank and baoz, and Start loops to the same bound when it builds the dank_ and ex_ lists for each seat. The scoring script also reads the win and lose colours Wfcol, Wbcol, Lfcol and Lbcol from that class. The problem is purely the name. PaiBramero reads as a misspelling and does not say what the class holds. So I am renaming it to PaiParameter and leaving the members alone: cnPlayerNum and the colour fields keep their names and values. Array sizes and loop bounds therefore stay exactly as they are.

I could keep a forwarding alias under the old name. But the rename is mechanical, and leaving two names around defeats the point, so every reference moves over at once. That covers the class declaration itself and all the other callers, including UIUserInfo, UiShowSpe, uitypetishi and IPSuanfen. I still need to sweep the whole project for any remaining PaiBramero use, since one stray reference breaks compilation. Scene and prefab data probably does not refer to this class by name, but that is worth a quick look. There is no logic to test. The check is that the project builds clean and that a table scene still finds its per-seat children and shows win/lose colours as before.